The designer code for the network panel in the MLNetWorkComp namespace sets its border to a value that the rest of the GUI does not use. The button panel and the panel itself use NoSelfBorder, while other designer files use None and NONE. The panels should use the one shared "no border" value of GuiLib.ControlBorder so the project builds and the panels look the same.

Right now MLNetWorkPanelX sets FormBorder to GuiLib.ControlBorder.NoSelfBorder in two places: on m_ButtonPanel and on the panel itself. Other designer files in the CFEFormX namespace spell the same idea differently, as None or NONE. The GuiLib ControlBorder enum is settling on a single member, NoBorder, so these spellings probably no longer compile, or they point at values that will soon be dropped. I want every panel in the GUI to ask for "no border" the same way.

The fix is to rename the member in both assignments to NoBorder. I will not add aliases to the enum, because that would keep the confusion going. I leave FormStyle, SpecialSize and the colours alone. I still need to check that NoSelfBorder did not behave differently from a plain missing border, for example by still drawing part of a border, because then the look would change. A build of the solution should show no remaining uses of the old names. A quick visual check should confirm that the button panel and the network toolbar area still draw without a frame.